The Telbevex obj update-field tool no longer lines up with the regenerated ActivityExchange client. The tool-kind vocabulary is now read/write, and the generated POST method renames its user and team parameters. The tool still uses the old Composite kind, the old argument names and the TbmProject database target. It should compile against the current client, be classified as a write, and send the update to the ActivityExchange database.

Right now TelbevexUpdateObjFieldTool says its Kind is ToolKind.Composite. It calls TelbevexObj_UpdateField_POSTAsync with appuser_id and team_id as named arguments and with target set to DbTarget.TbmProject. The generated client and the ToolKind enum have probably moved on. The neighbouring tools are being moved to untrusted_user_id and teamTelbevex_id, and their kinds are collapsing from Atomic, Composite, Mutation and Query into Read and Write. Because the arguments are named, the old names are probably compile errors now, not silent mismatches. The tool changes a field on an object, so Write is the right kind, whatever the "composite" tag says. I'm leaving Tags, IsIdempotent and RequiresPipelines alone.

For the target, I'm following the other telbevex.* tools, which use DbTarget.ActivityExchange. The AE resource tools go to V6, but that pattern doesn't apply here. The values passed in (pipe.currentUser.id, proj_id, teamTelbevex_id and the input fields) stay the same, and only the parameter names change. The zero-row-count handling after the call is untouched. A test should check that Kind is Write and that the request goes out with the ActivityExchange target.